Filtering VMs by datastore alone does not work. If I call the inventory service's GetVM with no containers but with a datastore list, for example to find VMs on shared-ds-01, the query fails or returns the wrong VMs. VMs whose disks span several datastores also are not matched against all of them. Querying by datastore only should return every VM that uses that datastore.

In GetVM, containersToUse comes from CommonUtil.UpcastList of the containers argument. Datastores and distributed switches are then appended to it as extra containers. When the caller passes no containers, the upcast probably yields null, and appending the datastores breaks. I will fall back to an empty list so the datastores become the only containers. This is simpler than special-casing a null container list further down. The datastore-matching code in the storage service also compares only dsUser.DatastoreId against each storage resource's Id. A VM backed by more than one datastore only matches on its single id. I will check the whole DatastoreIdList and fall back to wrapping DatastoreId when the list is null, so objects that set only the single id keep working. The existing break still yields each user once, even when several of its ids match.

The test extends the existing inventory scenario. It asks GetVM with null containers, recurse on, and the datastore returned by GetDatastore for 'shared-ds-01'. It should pin the result to exactly web-01 and db-01 and leave out test-01. That checks both the null-container path and the multi-id match, and the earlier assertions should stay unchanged.